The test helper that lists what active objects show ("name: text" per line) gets multiple text-bearing components on one object wrong. When two components of the same type share an object, it prints the first one's text for both. Each line should reflect its own component's text.

Today `Shown()` maps each component to its `PropertyInfo` for a string `text` property and keeps the non-null ones. To get the value, it searches the object's components again for the first one whose type yields an equal `PropertyInfo`. Two components of the same type return the same `PropertyInfo`, so that lookup always lands on the first component. The second component's text never appears and the first is printed twice. It also calls `GetComponents` and reflects a second time for every match.

I'll keep the component itself in the `SelectMany` result selector and read `text` straight from it with a null-conditional `GetValue(c) as string`. Lines that end in ": " get filtered out afterwards. That drops components with no `text` property, but it also drops components whose text is null or empty, which the old code printed as "name: ". A test should put two text components of the same type on one object and check that both distinct texts show up. It should also check that components without text produce no line.